When the mAirList mapping collection is built, each attribute type should appear once among the station media attributes. Today, an attribute type that has more than one enum name gets a duplicate entry. Its description also depends on whichever name ToString picks. The mapping should hold one entry per value with a predictable description.

The loop in mAirListDatabase iterates [Enum].GetValues over AttributeTypeInfo.AttributesTypeEnum and adds a StationAttribute for each item. GetValues returns a value once for each of its names, so an aliased value is added more than once. Each copy also takes its Description from ToString, which for an aliased value can return either name. Other places that iterate this enum, and ExternalInfoTypesEnum and NotesTypeEnum, have the same duplicate problem. I am fixing them all the same way: cast the values to the enum type and apply Distinct. Distinct keeps the first occurrence, so the existing order of GetValues, which is by unsigned magnitude, is preserved.

For the description I use the EnumName helper, which the Clock key-building code also uses now. This probably gives a stable name where ToString does not, but its exact behaviour needs a look. Because the loop variable is now typed, the CInt/CType conversion becomes redundant but harmless. The nearby comment about boxed values is then out of date. A test should check that MediaAttributes holds exactly one entry per distinct enum value, and that each Description matches the expected name.